In the GigE calibration-data read, the local holding the acknowledgement of the length register at 0x0000A100 is called band0. The name suggests a spectral band and hides what the value is. Rename it so the code states that this ack carries the calibration block length. Behaviour must stay exactly the same.

The method reads the register at IAddr (0x0000A100) through ReadRegister, which returns a CMD_HEADER_READREGISTER_ACK. If the ack's status is 0 and its data is non-empty, the method sums the data bytes with Aggregate into bigMemLengthInBytes. It then calls ReadBigMem at IAddr + 4 for that many bytes. The local is called band0, and nothing in this code involves bands; the ack's only job is to supply the block length. I'm renaming it to lengthAck, which says what it holds. I'm keeping "Ack" in the name because the status check runs against that same object. This fits the other readability renames going in alongside it, such as listener, matroskaLoader and celsiusValue.

This is a pure local rename. The condition, the Aggregate expression and the ReadBigMem call keep their meaning. No other code can reference the local, so nothing else needs to change. I'm leaving the length computation alone even though it sums bytes instead of assembling a word. Changing that would alter behaviour, and this task is naming only. A test needs nothing beyond the build still passing and the calibration read returning the same data as before.